The date/time and GPS fix wrapper code in GpsToolsNET is hard to read. Simple operations like adding a time span, getting the current time, counting seconds between two dates, or copying a position are spread across chains of throwaway locals (temp0, temp1, l, r) and needless ref aliases. One local, Sec, differs from sec only by case. This makes review and maintenance error-prone. I want these methods rewritten as plain, direct expressions with meaningful names. Every method must keep exactly the same behaviour, including the null guards and the fallback marker date used when parsing fails.

Right now most methods in the gtDateTime area route every value through a ladder of locals before using it. Add fetches the .NET TimeSpan into r, copies it to temp0, adds it into l, copies l to temp1, and only then constructs the result. Substract is the same with Subtract. Now and UTC read the clock into l and copy it to temp0 before wrapping it. The seconds-between helper is the worst case: it passes one TimeSpan through four variables before taking TotalSeconds. The parsing routine assigns the field through a ref DateTime alias, in both the try block and the catch block. None of these steps does any work. They are copies of value types, so the ladders only hide what each method does.

My plan is to collapse each ladder into the single expression it stands for. Add becomes one return that wraps m_date_time.Add(time_span.GetTimeSpanNET()). Substract follows the same pattern. Now and UTC wrap DateTime.Now and DateTime.UtcNow directly. The seconds helper casts the TotalSeconds of the subtraction straight to Int32. In the parse routine, both branches assign this.m_date_time directly, and the catch branch still uses the marker date 1/1/1 1:01:01.001. I'm keeping the existing comments on the throw-and-fallback path and on the 5E-06 rounding bias, because they explain real intent. I'm also renaming Sec to seconds, since a local that differs from sec only by case is an easy source of mistakes.

Ticks needs a bit more care. It reads DateTime.Now once to seed m_first_tick and once more to compute the elapsed value. Inlining those reads keeps the same number of clock reads in the same order, so the result is unchanged. The elapsed value is still divided by 10000 and cast to UInt32. The l and r declarations at the top of the method simply go away.

I considered leaving the bodies alone and only renaming the temps. That would still leave the extra copies and the ref aliases, which are what make the code hard to follow. In GetPosition I do keep the local, because the if/else on m_pPosition gives it a real purpose. I just rename temp0 to copy. A conditional expression would also work, but the rename alone is enough and keeps the null branch obvious.

For edge cases, the early returns in Add and Substract (which return a copy of this) stay ahead of the new expressions. The null checks on first and last in the seconds helper still fall through to return 0. Exception behaviour in the parser is unchanged, because the same DateTime constructor call still throws inside the try. The same cleanup applies to callers in other files, such as the GpsFix property wrappers. There, Position and FixType should return the value directly, or name it result, while keeping m_check_error() called before the return.

Tests should pin down the behaviour as it is today. Add and Substract need checks with a non-null span and with the early-return branch. The seconds helper needs a known difference, including truncation of fractional seconds, plus the null-argument case returning 0. Parsing should confirm that an NMEA-style time with .5 seconds produces 500 ms, and that an invalid day falls back to the marker date. Ticks should be checked to be non-decreasing across calls. GetPosition should return a distinct copy when a position exists and null when it doesn't.